Staff entering a visit often need the same guarantor the patient had on an earlier visit, but today the visit's guarantor grid only lets them enter the guarantor again by hand. We want a button on that grid that opens a list of guarantors from the patient's other visits. The user picks one and accepts, and a copy lands on the current visit. The copy must belong to this visit and be a new record, so the earlier visit's guarantor stays untouched. This saves retyping and avoids mistakes in billing data.

Guarantor grids in a DataWindow are bound through the fieldInfoProvider to a data set and table, here "VisitDetail" and "GUARANTOR". Grid-linked buttons follow a shared pattern: they name their grid through LinkedDataGrid and attach to it in GridButtonBase_Layout. LoadData takes an ArrayList of datasets, so a window can hold both a PatientDetail and a VisitDetail. Nothing in that setup lets a user reach guarantors on other visits. The only way to get one onto the current visit is to enter it again.

I'll add a new button in the same family as the existing grid buttons, so it finds its grid through LinkedDataGrid like the others. It opens a modal popup in the buttons' PopupForms area. The popup shows a DataGrid of candidate guarantors and has an AcceptButton. Using the existing button base, rather than a free-standing control or a search-control variant, keeps designer use and layout hook-up the same as for the other grid buttons. The patient key comes from the PatientDetail the window already holds. The other visits' guarantors probably come from the datastore, filtered to that patient, and the current visit's rows should probably be left out.

The important rule is that importing makes a copy, not a reference. The new row in the current GUARANTOR table takes the current visit's VISIT_KEY, here 301. It gets a fresh GUARANTOR_KEY, probably from the same source that new rows on this grid already use, and never the source row's key. PERSON_KEY and the descriptive fields are copied across. The source visit's data is not changed.

Some edge cases. If the user cancels or accepts with nothing selected, the visit must not change. If the patient has no other visits, the list is empty and accept should do nothing. The current visit may already list a guarantor; in the test it lists person 220. The import must add a row next to that one, not replace it. Whether to block importing a person who is already a guarantor on this visit still needs a decision. For now I'll allow it and leave the check to validation.

For the test I need a small window that puts the guarantor grid and the new button together the way a real form would. I'll load it with a patient whose key is 200 and a visit 301 that has one existing guarantor. I'll call the layout hook directly so the button binds to its grid. The dialog is modal, so a WinForms timer finds the open dialog through Application.OpenForms, selects the first row, and clicks accept. The test then asserts that the dialog really appeared. It also asserts that exactly one GUARANTOR row now has PERSON_KEY 210, that its VISIT_KEY is 301, and that its key is not 400. That pins down "new record on this visit" against what is probably the fake datastore's guarantor on another visit. Those fixture values still need checking against the test datastore.

This test shows a form, pumps messages, and logs in through the UserContext singleton, as the existing controls tests do. Running the two classes in parallel could make them interfere. I'll put both ImportTests and ControlsJobsTests in a shared "UI state" xunit collection so they run one after the other.